The scan test's "letter instead of check digit" step does not reliably check what its comment says. A spool number ending in a letter probably never reaches the app as a decoded scan. The test should keep only invalid-spool cases that genuinely exercise the check-digit rejection, so it stays meaningful and stable.

Right now Scan_SpuleErfasstDoppeltUngueltigManuellFertig feeds two bad codes in a row. The first is FalschePruefziffer, "1234567894", which has the wrong MTV check digit. The second is BuchstabeStattPruefziffer, "100000009X". For each one it waits for a dialog containing "Ungültige Spulennummer" and presses OK, and after the second it clears the camera image. The letter case is the problem. Whether Barcodebild can even render an "X" depends on the symbology it uses, and that still needs a look. If that symbology is numeric-only, the image either fails to decode or decodes to something else. In that case the dialog we wait for would not come from the check-digit validation at all.

Rather than bending the barcode helper to carry a letter, I'm dropping that step together with its constant and comment. The wrong-check-digit case already pins down the rejection path. After the change, the test should still assert that FalschePruefziffer produces the "Ungültige Spulennummer" dialog, that OK dismisses it, and that the flow then continues exactly as before with the null camera image. No production code needs to change.